When the content stream parser reads an inline image (BI … ID … EI), boolean values in its dictionary, such as /IM true or /BlackIs1 false inside /DP, are lost. They should come through as PDF booleans, because the image mask and decode parameters depend on them.

The parser has two switch expressions that turn a token into a PdfObject. The first reads the values of the inline image dictionary at the top level, with nesting depth 1. The second is used inside ReadArray and ReadDictionary and passes depth + 1. Both handle hex strings, array starts and dictionary starts. Anything they don't recognise falls through to null. The tokenizer probably reports true and false as PdfTokenType.Keyword, so they hit the null arm. That quietly drops /IM and similar flags, both at the top level and inside nested dictionaries like /DP.

The fix is to add a Keyword arm guarded on the text being exactly "true" or "false", in both switches, and return the shared instance from PdfBoolean.Of. Other keywords still map to null, so the existing behaviour for them stays the same. A test should parse BI /IM true … /DP << /BlackIs1 false >> ID … EI and assert with Assert.Same that the values are PdfBoolean.True and PdfBoolean.False at both levels.